Two tests in this test class create WinForms controls and never dispose of them. One is a second `HtmlEditor`, made only to check that `DocumentText` round-trips. The other is a `GridGroupingControl` passed straight into `PengumumanController.GetDataPengumuman`. These controls stay alive after each test, which wastes handles. The tests should clean up every control they create, as the surrounding code already does for its editors and forms.

Right now the round-trip check does `var copy = new HtmlEditor { DocumentText = editor.DocumentText }`, compares the text, and drops `copy` without disposing it. The announcement-visibility test does `controller.GetDataPengumuman(new GridGroupingControl(), form)`, so the grid is never held in a variable and can't be disposed at all. Both tests already wrap their form or outer editor in `using`. These two controls are the odd ones out, and that matters more now that more UI-heavy tests, such as the new service desk tests, run in the same process.

I'll put `copy` in its own `using` block around the single `Assert.Equal`. For the grid, I'll add a stacked `using (var grid = new GridGroupingControl())` right after the existing `using (var form = new Form())` and pass `grid` to the controller. That keeps the grid alive while the assertion reads `controller.BindData.DataSource`. It probably matters that the grid outlives that read, in case the controller binds to it, so the grid must be disposed only after the assertion. The assertions stay the same. The point is that these tests still pass unchanged, now with nothing left undisposed.